The render code refers to fill types by names that disagree from file to file. One place says Solid and Transparent, another says Simple, EmbeddedImage and LinearGradient, and another says Embedded, PatternRegular and NoFill. These do not match the fill type values the project works with: None, Color, Gradient, Image and CurrentImage. The shape drawing code should use those names everywhere, including the comments that describe each case, so the renderer builds again and fills draw as intended.

In this file, both DrawContent overloads switch on the fill type. The one that also takes a styleSettings parameter reads the fill type from styleSettings.FillSettings. Both send FillType.Solid and FillType.Transparent to the same branch, which builds a brush with DrawHelper.CreateBrush from the fill settings. The header comment above each switch names the same two values. The fill type names the project uses are Color and None, so these case labels name members that probably do not exist. The two overloads need the same fix. The pie-shaped renderer has identical code, and the shadow and fill helpers use still other old names, so they need the same renaming.

The simple fix is to map each old name to its current equivalent instead of redesigning anything. Solid becomes Color and Transparent becomes None. Both stay in the shared branch that goes through CreateBrush, so a None fill is still drawn as a transparent brush, which the code comment describes as "纯白或透明的填充". The Image and CurrentImage cases already use the correct names and need no change. Other files map Simple to Color, EmbeddedImage and Embedded to Image, LinearGradient to Gradient, PatternRegular to CurrentImage and NoFill to None. I should also check for other unshown switches on FillType that still use old names. A test should confirm that Color and None go through the brush path in both overloads and that an Image fill still takes the image branch.